Refreshing the Service Bus settings cache builds a second dictionary and copies the five connection entries into it one at a time. That duplication is noise, and any key added later has to be copied by hand. The cache should be replaced in one step, with every required key present.

After fetching, the refresh fills in an empty string for any missing key, such as key_host_azure. It then creates a fresh dictionary, copies key_keyname, key_key, key_host, key_port and key_host_azure into it, and assigns that to _cache. The point of the copy was that readers never see a dictionary being written. But retval already holds every key by then, and nothing writes to it after the swap, because the method returns true right away. So assigning retval to _cache directly keeps the same single-reference replacement. It also drops the duplicated list of keys, which would otherwise drift whenever a key is added.

This only holds if retval is a dictionary created fresh on each refresh. It must not be returned to a caller, shared, or mutated by anything else after the assignment. I still need to check where it comes from. A side effect is that any extra entries the fetch produces now stay in the cache, which seems acceptable. A test should refresh with some keys missing and confirm _cache has all five keys, with empty strings as defaults.